In the second half of the tutorial, buying level 2 of the tutorial scene unlocks it, but the tutorial stays on the "buy level 2" step. Its hint never moves on to telling the player to choose level 2, so the guided flow stalls. After the purchase, the tutorial should continue to the level-selection step.

The buy handler in CSSceneBuyButtonScript sets m_LevelUnLock[index] to true for the scene's level. It never looks at the tutorial. CSLevelControlScript is to move m_TutorialStep from TUTORIAL_LV2 to BUY_TUTORIALSCENELV2 when the level list opens, and after that nothing would advance the step. The player buys the level and the hint still points at the buy button. The fix goes right after the unlock: if the step is BUY_TUTORIALSCENELV2, set it to SELECT_TUTORIALSCENELV2 and call CSTutorialStepScript.ChangeStep(true). That will match how the level control script is to advance its step. Keeping it inside the scene-purchase branch, after the unlock, means only a real purchase moves the tutorial on. Checking the exact current step means buying a level at any other time leaves m_TutorialStep alone. Buying in the theme branch never advances it.

A test should run the second half of the tutorial through its hinted views. It should check that clicking LevelBuy2 leaves the step at SELECT_TUTORIALSCENELV2 and level 2 unlocked. It should also check that coins go down by the level's price, and that the later steps through bikini, speed wing, play and Home follow.